Optional protobuf fields cannot be explicitly set to their default value. Assigning 0 or false to a field that is still unset leaves it unset, so it is never serialized. This means, for example, that sequence_index 0 or is_mandatory=false cannot be sent from a fresh instance. Assigning a default should mark the field present so it is written.

Today the setters for sequence_index and is_mandatory compare the incoming value against the property getter. The getter returns __pbn__... ?? default, so an unset field reads as 0 or false. Assigning the default to an unset field therefore looks equal, the setter returns early, and the nullable backing field stays null. The field is then probably skipped on save. The fix is to compare against the nullable backing field itself. Null never equals a concrete value, so the first assignment always stores it and raises OnPropertyChanged. Repeat assignments of the same value still short-circuit.

The getter and the nullable storage stay as they are. Reading an unset field still yields the default, and only presence changes. I also have to rewrite the is_mandatory comment, which documents the old behaviour. The same pattern runs through the other message classes, so they need the same comparison. A test should pin down three things. First, assigning 0 or false to a fresh instance makes the field present and written, for example through its ShouldSerialize method. Second, a repeat assignment raises no second change notification. Third, an unset field still reads as its default.